The GUI triggers and view specs no longer compile against the current Welvoro.Comm libraries. Some namespaces they import are gone, and several enum members they use, such as the OpenStatus values, have new names. The GUI project needs to build again and keep its existing open-status behaviour.

This trigger reads dict["Status"], casts it to Welvoro.Comm.Commands.OpenStatus, and acts when the value is OpenStatus.Opened. In that branch it also casts the caller to IViewSpec. OpenStatus no longer has an Opened member, and the Welvoro.Comm.Serialization using probably points at a namespace that no longer resolves, so the file fails to build. The fix is a rename and a removed using, nothing more. The condition now checks OpenStatus.OpenSuccess, which the view spec also treats as the successful final status, and the stale using goes away. I keep the casts and control flow as they are.

The comment in that branch still says "when the status is Opened", so it should probably be updated to match. The same kind of rename has to happen in the other files: Open_Succeeded and Open_Failed become OpenSuccess and OpenFailed, along with the DebugDialogViewSpec cases and the trimmed usings. A test should fire the trigger with Status set to OpenSuccess and confirm the branch runs, then fire it with other statuses and confirm it is skipped.